The generated XML for a taxpayer individual is wrong in two ways. Only some of the name parts (surname, first name, patronymic) are carried over into the ФИОФЛ element, so the name comes out incomplete. Also, when the individual has no INN, their birth date is written into the ИННФЛ attribute. The birth date belongs in ДатаРожд, and all name attributes must appear.

Right now the ФИО block copies attributes onto fioflNode with an index loop that counts up to fioNode.Attributes.Count. Appending an attribute that belongs to another element probably detaches it from fioNode, so the collection shrinks while i still grows. Each pass then skips an attribute, and roughly half the name parts are lost before RemoveAll runs. Copying or cloning could also work, but the old node is thrown away anyway. So I'll keep moving the attributes and take whatever sits at index 0 until the collection is empty. This depends on Append really detaching from the source. If it did not, the loop would never end, so a test should check that ФИОФЛ ends with every source attribute and that the call returns.

The second problem is in the СведФЛ1 block. After ИННФЛ is set from aed.InnFl, setAttrValueIfNull writes the trimmed ExtInfo/ДатаРождения into ИННФЛ when ИННФЛ is still empty, and the comment describes that as if it were meant. The birth date should target ДатаРожд, and the comment needs to match. A test should cover both cases, with an INN and without one. It should assert that ИННФЛ never holds a date and that ДатаРожд holds the trimmed value.